In the post-level menu's "go to next level" logic, the locals filled by the next-level lookup are named `id` and `next`. Those names hide that one is a level and the other is a stage, which makes the unlock checks easy to misread or mix up. Rename them so each name says what it holds, with no change in behaviour.

The branch calls LevelsInfo.GetNextLevel(current, out id, out next). It then checks LockSettings.IsStageUnlocked(next) and LockSettings.IsLevelModeUnlocked(id, ScoreMode.StrokesPar), and assigns id to GameStats.CurrentLevelIdP. Nearby locals are already named current and currentStage, but "next" reads like the next level, not the next stage. Anyone editing this could easily pass the wrong value to the level check or the stage check.

I'll rename the pair to nextLevel and nextStage. That matches the existing current/currentStage pattern, where a bare name means a level. A plain rename is enough; restructuring GetNextLevel's output isn't needed for clarity. The out-argument order stays the same, so nextLevel receives what id did and nextStage what next did. Every use in the branch has to be updated together. That covers the declaration, the GetNextLevel call, the two unlock checks and the CurrentLevelIdP assignment. Nothing outside this method uses these locals, so no test is needed beyond confirming that the next-level flow behaves as before.